Two problems in the FLAC script generation of the filtration service need fixing and guarding. First, when a stage's regions mix a plastic-hardening soil with a Mohr-Coulomb soil, the hardening region can be left without a constitutive model in the script. Every region in the stage should receive a `zone cmodel assign` line. Second, a double-H waler should be as stiff as a double channel of the same profile, twice a single H. Both errors pass silently into the analysis and give wrong soil behaviour or wrong support stiffness. Regression tests should lock the correct results in.

Soil models for each stage come from `GenerateSoilModelsForStages`. It takes the regions of the stage, the list of script lines it appends to, the `Flac2DInterfacePropertiesTO`, the full region list and a boolean that it can flip by reference. The failing case is a Mohr-Coulomb region followed by a plastic-hardening region. The hardening one is probably handled on a separate path, so it ends up with no `zone cmodel assign` for its group. The effect is a zone with no model, and nothing warns about it. Waler stiffness comes from `CalculateWalerStiffness(spacing, angle, waler)`. It probably doubles the section for channel pairs (CC) but not for HH, so a double H falls back to the single-H value.

I want tests that check the visible result rather than the internal branching. The service has heavy dependencies, so I build it with `RuntimeHelpers.GetUninitializedObject` and call the private methods by reflection. For the soil models I use two regions, "Sand" as MOHR_COULOMB and "Gravel" as PLASTIC_HARDENING, with the granular model set to ELASTIC and gravity at 10. I then check that the script has a cmodel assign line ending in `group "Geometria=Surface1"` and another ending in `group "Geometria=Surface2"`. Those group names probably follow region order, which I should confirm in the group-naming code. The fifth argument goes in as false and must come back true. This pins that the method noticed a hardening region, though what the flag drives downstream still needs a look.

For the waler I share one `BeamSection` with Ix 1e-4 and one `SteelMaterial` with E 2.1e8. I use spacing 2 and angle 0 so no rotation terms come in. I compute H, CC and HH, then assert that CC is 2 × H and HH equals CC to six digits. Comparing against the H result keeps the test free of a hard-coded formula. A change to the base expression then moves all three values together.

The fix itself belongs in the service. The hardening branch must emit its assign line no matter what the neighbouring regions are. HH must share the doubling that CC gets. The reflection lookups depend on the exact parameter types, so a later change to a signature will break these tests loudly, and that is acceptable.